On the signature-comment screen for report B01_H, adding a second comment line with the "add" button does not reliably reveal the next free slot below the current row. As a result, the insert-text dialog does not list both saved comments in order. Users who enter several signature lines, such as the preparer's and the chief accountant's, need every line kept and offered back when inserting text.

Both comment editors reveal a new line the same way. They start from the current row and walk forward with `dgr.Rows.GetNextRow(index, DataGridViewElementStates.None)` until they reach a row that is not visible. Then they show that row and clear its COMMENT. I can't rely on what `GetNextRow` returns with a `None` filter, and the step I actually want is simply "the next index". I'll replace both calls in both editors with plain `+ 1` arithmetic, which says exactly that. A wider rewrite that searches by hidden state is possible, but it isn't needed to fix the ordering. The loop still has no upper bound if every row after the current one is visible. That is an existing limit I should look at separately, not something this fix touches.

The test needs to cover the whole round trip. It fills the first visible row with "Người lập biểu ký tên", presses `btnThem_Click`, and types "Kế toán trưởng ký tên" into the newly shown row. It saves, then opens `frmChenVanBan` through `btnInsertEditor_Click`. The dialog's grid may become visible only after loading, so the test pumps `Application.DoEvents` for up to 20 short sleeps. It then collects the COMMENT values of the visible rows and asserts that exactly those two strings appear, in that order.